The pistol punch should follow the user's config. The time between punches and the punch duration should track BaseDuration. With ImpactRadius set to 0, the splash should shrink to the fist itself, not vanish or stay at a default, so a nearby enemy takes no damage. Nothing checks this today, so a regression would go unnoticed.

The existing tests cover the bundle loading and the AimAssistAngle config write. Nothing pins down how the pistol punch reads BaseDuration and ImpactRadius. I want a test that exercises both through config. I set BaseDuration to 0.6, ImpactRadius to 0 and LogPistolPunches to true. I put a LemurianBody straight ahead at (0, 1, 10) and a BeetleBody two units to the side. Then I aim at the lemurian, press primary and wait one second.

The second punch should log hand=L, since the hands probably alternate. Its duration should be exactly 0.600s. The interval regex accepts 0.600 to 0.649 to absorb frame-step jitter without loosening the check much. For the splash, a radius of 0 should clamp to the fist size rather than produce nothing. So I expect the OmniImpactVFXLoader effect at (0.00, 1.00, 9.40) with scale 0.75, and no damage recorded on the beetle. If the current code treats 0 literally or ignores the config, this test will show it, and I'll check the punch code then.